When a 3D crafting tile is re-initialised with the same craftable but a different count or hidden state, the displayed count and visibility stay stale. For example, dragging a second sea shell into a slot still shows a count of 1. The tile should always reflect the latest count and visibility, and it should still avoid rebuilding its model unnecessarily.

Right now MiderelCraftableTile3D.Init wraps both base.Init and the model instantiation in one check: the craftable is null or its Type differs from the incoming one. When the craftable is unchanged, the whole method is skipped, so the base class never receives the new lCount or lHidden. Keeping the model is what the guard is for. Skipping base initialisation is a side effect. So I will compute whether the craftable changed before calling base.Init, because base.Init probably updates Craftable and would spoil the comparison afterwards. Then I call base.Init every time and keep only the model instantiation behind the flag. I still need to check that base.Init is harmless to repeat, for example that it creates nothing that would pile up.

The crafting test that drags Tile_SeaShell into Slot2 should now expect "Slot0Count: 2" rather than 1. It should also still see RewardCount at 1. That confirms the count refreshes on repeat drops.